The pressure-network component's property editing and junction-node creation use outdated names. The conditional field still appears as "Distribuzione" and its lookup keys off that name, while the creation hook matches "Crea nodo". Both need to follow the renamed "Pattern" field and "Crea nodo giunzione" command, or the selector and the defaults prompt stop working.

Right now, when the project is not a simulation, the list of extra fields gets "Distribuzione" appended. That covers the case where `(component as csiRetiPressione).IsSimulation()` is false, even though the comment says the field shows only during simulation. In `find`, a varname ending in "Distribuzione" opens the list-editor selection titled "Seleziona distribuzione". The field is now called "Pattern", so the suffix check has to change together with the name added to the array. If only one of them changed, the field would show up but never open the selector. I'm leaving the selector title and ID 1111 as they are. I'm also not changing the inverted-looking simulation condition here; that probably needs a separate look.

In `onAfterGraphCreate`, the Qm prompt runs only when `req.query` equals "Crea nodo" exactly. The creation command is probably now named "Crea nodo giunzione", and because `Equals` does no prefix matching, the old string never fires. I still need to check where that query text is produced so both sides match. A test should cover three things: "Pattern" appears in the list for non-simulation projects, `find` handles a varname ending in "Pattern", and a request with the new query triggers the Qm handling.